In the job tests, the loop that simulates the player killing enemies is written out twice: once in the three-kill safe-house test and once, without its explanatory comment, in the six-minute clock test. Both tests should express "kill N enemies" in one place, with the same per-frame behaviour and comment. That keeps them consistent and makes future kill-driven tests easier to write.

Today ThreeKillsOpenTheSafeHouseAndReachingItCompletesTheMission and TheClockCountsDownFromSixMinutesAndTheLevelFailsAtZero each have a for loop. The loop destroys whatever GameObject.FindGameObjectWithTag("enemy") returns and then calls Play(0.1f), so one enemy goes each step. The first runs 3 times and the second 6 times. Only the first copy says why the test destroys enemies directly: it stands in for the player's weapon. The copies can drift apart, and the clock test's timing comment ("0.7 s have passed") depends on exactly that Play(0.1f) per kill, so the cadence matters.

I'll add a small static helper, Kill(int enemies), beside the other helpers like Shown and Manager. It keeps the exact body: destroy one tagged enemy, then Play(0.1f). The comment goes on the helper. I'm not making the step length a parameter or destroying all enemies in one frame. Either would change the timing the clock test depends on, and both callers want the same thing. The call sites become Kill(3) and Kill(6), and the surrounding Play calls and assertions stay as they are. Behaviour should be identical. If fewer enemies exist than requested, Destroy probably gets null as it does today, so nothing new there. The existing assertions pin it down: the safe house shows after three kills, the score rises by 600, and the clock reads "Time : 4 : 10".